Looking up motor data by power fails on machines whose regional settings use a comma as the decimal separator. On those machines a fractional power such as 7.5 kW gives no cos φ, current or efficiency, while whole values work. The lookup should give the same result whatever the machine's culture, because users run the software under varied locales.

GetCosPhiEfficiencyIrFromPmr and GetCosPhiFromPmr build a DataTable filter by concatenating "MotorPower = " with power.ToString(). That call uses the current culture, so under a comma-decimal locale 7.5 comes out as "7,5". The DataTable expression syntax does not read the comma as a decimal point, so the row is not matched. The methods then keep their NaN defaults, and GetCosPhiEfficiencyIrFromPmr leaves found false. The existing comment already describes this risk. Integer powers are not affected, which probably explains why the bug goes unnoticed.

The smallest fix is to format the value with CultureInfo.InvariantCulture in both places and rewrite the comment to match. I considered filtering the rows with LINQ on the double column, which would avoid the string altogether, but that is a bigger change than the bug needs. The comparison is still exact equality on a double. Round-trip formatting of values that are not exactly representable may still need a look. Other Select calls in this file or its siblings probably repeat the pattern and should be checked too. A test should set CurrentCulture to a comma culture such as de-DE, look up 7.5, and assert that a finite cos φ comes back.